The team window's platform page has no test coverage. This is the first tab, and the window opens on it for a role that has no team. The page lists the targets from FB_TeamPlatform. Picking a target should ask the server for that target's teams and show them with leader name and level range. Applying to a team should send the join request and show the tip naming the leader. The create button should build a team for the selected target. If the role is already in a team, the create button should give tip 1090. I want one test that covers this whole flow, so regressions on this page get caught.

The team test class already drives the team UI through World helpers. It sends server messages with World.Send, reads outgoing packets with World.Sent, clicks paths with World.Click, and checks tips with World.TipShown. The existing tests stop at team results such as tip 1001. Nothing covers the platform page under TeamRootUI/TeamPlatform. That page is the entry point for a role without a team, so a broken target list, a wrong TargetId, or a missing apply request would go unnoticed. I am adding one end-to-end test for it.

The flow starts by entering the world and clicking the team button on the main tab twice. Then I wait for TeamRootUI and for the left table's entries. I check that target 2's title is "野外挂机" and that expanding target 1 shows child 101 titled "经验副本", which pins the table to the FB_TeamPlatform rows. Selecting target 2 must send CG_RequestTeamPlatformData_Ask with TargetId 2. The page probably also asks for nearby teams when it opens, with a -1 target, so I skip any sent packet containing "-1" before comparing. Otherwise the assertion would depend on ordering. The right grid should then show teams 31 and 32 with leaders Qingfeng and Tianjian, and team 31's level text should read "30-100级". Those values presumably come from the fake server's reply, and I will check them against it. Clicking ApplyBtn on team 31 must send CG_RequestJoinTeam_Ask with TeamId 31, and tip 1012 should appear with the leader's name.

Next is creation. CreateTeamBtn under Bottom must send CG_BuildTeam_Ask with the selected TargetId 2. I wait until TeamManager.TeamId is positive, which means the server reply was applied. Once the role has a team, the window is probably no longer on the platform tab. I send OnClick to the first child of the Tabs grid to go back, wait for the create button to exist, and click it again. Tip 1090 must then show. This is the in-team guard. I use SendMessage on the tab's first child rather than a named path because the tab children probably have no stable names, and DontRequireReceiver keeps it from logging an error when no receiver exists.

Cleanup matters because the world is shared across tests. Whether the test passes or fails, the finally block sends GC_DismissTeam so no team leaks out, clicks back to the mission tab, and closes TeamRootUI. It then drains the packets sent during 0.3 seconds so later tests do not pick them up. Finally it resets the guild with GC_Sync_GuildBaseData and GuildId -1 and waits for PlayerDataPool.GuildId to be -1. I am including the guild reset defensively, but whether this flow actually changes the guild still needs a look.

The test needs to pin down the table contents, the exact request packets and their ids, the rendered team rows, and both tips. All RunUntil waits are bounded at 5 seconds so a hang shows up as a failure.